Running the "enforce ignorable" step on a workflow XAML document destroys information that is already there. Any existing `mc:Ignorable` prefix list on the root element is replaced wholesale with "sap sap2010 sads ", so other prefixes the document marks as ignorable are lost. The sap, sap2010 and sads `xmlns` declarations are also rewritten even when the root already declares them.

The step should only add what is missing. Prefixes already in the Ignorable list must stay in place, and existing declarations must be left alone. Running the step more than once should not change the result.

EnforceIgnorable builds a brand-new XmlNamespaceManager from the document's NameTable and asks it HasNamespace for "sap", "sap2010", "sads" and "pfIgnorable". A fresh manager knows nothing about the declarations on the document, so every one of those checks comes back false. As a result, each `xmlns:` attribute is always set again, and the Ignorable attribute is always overwritten with the literal "sap sap2010 sads ". That last overwrite is what drops any other ignorable prefixes the file already lists.

For the three `xmlns` declarations, I can ask the real source of truth: `DocumentElement.HasAttribute("xmlns:sap")` and its siblings. The declaration is then only added when the root lacks it. For Ignorable, simply testing for the attribute's presence would not be enough, because an existing list may hold some of our prefixes and not others. So I read the current value with GetAttribute, which gives an empty string when the attribute is absent. I split it on whitespace with a null separator array and empty entries removed. Then I append each of sap, sap2010 and sads that is not already listed. Each appended prefix carries a trailing space, as the old literal did. I insert a separating space only when the existing text is non-empty and does not already end in whitespace. An empty or missing attribute therefore still produces exactly "sap sap2010 sads ". The pfIgnorable check still goes through the fresh manager, so this block runs on every call. That is why the merge must be idempotent: when all three prefixes are already listed, the value is written back unchanged. `listed.Contains` relies on LINQ, and I still need to check that System.Linq is imported in this file.

Tests should cover these cases:
- no Ignorable attribute, which should give "sap sap2010 sads ";
- an existing "x", which should give "x sap sap2010 sads ";
- "x " with a trailing space, which should give the same result with no double space;
- a list that already contains all three prefixes, which should stay byte-identical;
- a second call, which should change nothing;
- a root that already declares xmlns:sap, which should keep its attribute untouched.